When printing a project, each page is scaled according to the dimensions of the previous slice rather than the one actually being printed. Pages whose orientation or size differs from the one before come out wrongly scaled. Each printed page should be scaled to fit its own slice.

In the print loop, after releasing media for the slice already printed, the code reads the Width and Height of ProcedureSlice[page].Motherboard. It compares them to pick portrait or landscape, then sets ts1.ScaleX and ScaleY from printW and printH. Only after that does it assign this.page from cw.GetPrintImageSlice(). So the scale comes from whatever slice `page` pointed to before, probably the last printed page or the initial value on the first pass. The media-load check and everything after it already use the new index. That is why the scaling alone is off whenever neighbouring slices differ in size or orientation.

The fix is to move the GetPrintImageSlice() assignment above the width/height comparison. Then the scale and the later hasLoadMedia check refer to the same slice. I would not cache the dimensions or recompute them later, because reordering keeps a single source for the index. A test should print slices with mixed orientations and check that ScaleX and ScaleY on each page match that page's own Motherboard dimensions, the first page included.